The H-statement list gets two flags wrong. Mobility in soil is decided by matching two fixed EUH codes, which probably are not the mobility hazards. After optimisation, minimum classification shows up on every H2xx/H3xx statement, not only where it was set.

Today IsMobilityInSoil is true when any item's No equals HOznaceni.EUH380 or EUH381. That hard-codes a code pair, and it is probably the wrong pair for mobility. I would rather have each HItem say whether it carries the mobility hazard, through its NebezpecnostMobilita property, so the list does not keep its own code table. I still need to check that this property is set for exactly the intended statements.

In Optimalizovat, H2_Index is collected before Split and Prebijet. It is probably used afterwards to restore the minimum-classification mark. Right now it takes every item whose No passes IsH2xxH3xx, so after optimisation almost every physical or health statement looks like a minimum classification. Selecting on item.MinClassification keeps the mark only where it was given.

The hard case is a combined code such as H301_H311. It is split and then joined again, and it must come back still marked. A test should add H301_H311 with MinClassification set and H225 without it, then check that after Optimalizovat the first keeps the flag and H225 does not.